The generated property-path builders in the Cluster namespace point at names that no longer exist after the managed-object builders were flattened. VirtualMachine and similar types now sit directly under VmomiSupport.MetaTypes.Vmomi, not under a per-type sub-namespace. Keyed array builders also derive from the wrong PropertyContainer. The aim is for the per-VM DRS config builder to resolve against the current types so the code compiles again and path chaining through Key keeps working.

DrsVmConfigInfo exposes Key as a VirtualMachine path builder so callers can go on chaining VM properties beneath "key". Today it names VmomiSupport.MetaTypes.Vmomi.VM.VirtualMachine, the nested form. The builder types appear to live one level up now, at VmomiSupport.MetaTypes.Vmomi.VirtualMachine. The sibling Cluster builders (DasVmConfigInfo, DrsMigration with its HostSystem source and destination, the affinity rule specs) are moving to the same flattened names, so I follow the same pattern here. I could add a using alias or keep a shim namespace, but the generated code fully qualifies these builder type references, and matching the siblings keeps things consistent. The path string itself stays the same: _Path + _Resolver + "key".

DrsVmConfigInfoArray derives from VirtualInfrastructure.PropertyContainer. The other keyed arrays are moving to VmomiSupport.PropertyContainer, so I rebase this one to match. Its constructor signature (Type, string) and the QK-based element indexer stay as they are. It is probably worth checking that PropertyContainer.QK inside the class now resolves to the new base. A test should confirm that indexing by a config's Key still yields the array path plus QK(key), and that Key.<vm property> builds "key" followed by the resolver and the member name.